Script messages registered on a page are keyed by a random number. When two messages land on the same request they can draw the same key, and one alert silently disappears. Every message and popup should be emitted reliably. The test for sending a site message should prove the success alert and redirect actually render.

Each helper (MessageBoxToStartup, MessageBox, MessageBoxAndRedirect, MessageBoxAndClose, the close-and-reload variant, PopupWindow, CloseWindow) builds a key from a new Random's Next(9999999). ClientScriptManager keeps only the first script registered under a given type and key, so a collision drops the later script. The existing comment already admits two calls can draw the same number. A fresh Random per call is probably seeded from the clock, so back-to-back calls make collisions likelier than chance. A shared Random or a per-page counter would also work, but they bring thread-safety questions or state kept on the page. Guid.NewGuid gives a unique key per call with no shared state, so I use it everywhere and update the comment to match.

The message-send test currently only checks that "发送成功" appears somewhere in the response. I tighten it to match the whole alert("发送成功"); followed by window.location="addright.aspx";. That pins down that the redirect script is actually emitted, not just that the text shows up.